The encyclopedia activation code holds the encyclopedia button in a local called hint2, which says nothing about what it is. Several other UI scripts have the same kind of vague or misspelled locals. Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

In ActivateEncyclopedia, once the profile flag for the key is set, the code finds the object tagged UI_Tween_Button_Enc and keeps it in a local named hint2. It reads the button's sibling index, fetches the next two siblings, and copies the first sibling's anchoredPosition onto the button. The name hint2 hides the fact that this is the encyclopedia button. I'll rename it encButton everywhere in that block. A rename is the whole fix. Restructuring the lookup, or guarding the GetChild calls (which throw if the button lacks two following siblings), would change behaviour. That belongs in a separate change.

The same pass touches other files, all local or parameter renames with no behaviour change. For example, findWithTag becomes selectionScreen, deafultTween becomes revealTween, misSeen becomes wasShown, and setVisable becomes setVisible. setVisable is a parameter of a public method, so any callers that pass it by name would need a look. Nothing observable changes, so there is nothing new for a test to pin down. A build and a quick pass through the encyclopedia flow should confirm the button still takes the first sibling's position.